The in-game scene script is hard to follow because several local variables have names that say nothing about what they hold, or say the wrong thing. The per-slot face animation names carry bare numeric suffixes. The pressed choice button's index is just called "num". A rotation value is "__n", and a sprite resource path is "__ch3". An event-delegate parameter is called "__paramInt" even though it carries a GameObject. Please give these locals names that reflect their meaning, so the character display and choice-button logic are easier to read and review. Behaviour must stay exactly the same.

The character display code has three near-identical blocks, one each for the left, centre and right slots. Each block reads the slot's face field from the data into a local string and later passes it to the slot's Spine skeleton through state.SetAnimation. These locals are named __face4, __face5 and __face6. The number tells a reader nothing about which slot a value belongs to, and it invites the question of where faces 1 to 3 went. I want the slot letter in the name instead, giving __faceL, __faceC and __faceR. That mirrors Character_L, mSpine_Ch_C and the other slot-specific members the blocks already use.

The choice-button handler parses the button index from button.name.Substring(7) into "num". This value drives a lot: it is compared against _action_num (which the comment says is 1-based while button names are 0-based), used to index action_point, stored through setSaveSelectChoiceBtnIndex, and passed to addLovePointAction. A generic name in a method this long makes it easy to confuse with choice_num or _action_num. I will rename it _btnNum, using the single-underscore style that _action_num, _beforePoint and _pointPlus already follow, and change every use consistently: the comparisons, array indexing, save calls, getSaveSelectChoiceBtnPoint lookups and Debug.Log concatenations. I will leave the Korean log texts and the literal "// num : " label as they are. The task is about identifiers, not log output, and changing strings could confuse anyone grepping existing logs.

The smaller cases follow the same idea. __n holds mSpine_Ch_L.transform.localRotation.y and is only checked against 0f, so __rotY describes it. __ch3 is a formatted "Image/Chracter/{0}" path passed to Resources.Load<Sprite>, so __chPath fits. In the EventDelegate helper, __paramInt is misleading: its obj is a GameObject and its expectedType is typeof(GameObject). I will call it __param rather than something type-specific, since the surrounding helper is generic over the event name.

I am deliberately doing only renames. The slot blocks repeat a lot of structure and could be folded into one helper taking the slot's GameObject, skeleton and data fields. The choice handler also has logic worth revisiting, and a nearby comment notes that mIngameIndex is advanced in two places. Those are separate concerns with real behavioural risk, and mixing them into a naming cleanup would make the change harder to review. This pass stays mechanical.

The main hazard is scoping. Each new name has to be unique in its scope and must not shadow a field or another local. __faceL is declared once before the b1_changshick branch and used in both branches, so one declaration still covers both. The same holds for __faceC and __faceR. I need to confirm nothing else in the choice handler is already called _btnNum, and that no field named __param or __rotY exists. Every occurrence of num in that method has to change. Missing one would either fail to compile or, worse, bind to some other "num" in an enclosing scope, so I will search the method body carefully.

For verification, the project should compile cleanly with no new warnings. Behaviour should be identical. Each slot should still play the animation named in its own face field. Pressing a choice button should still save the same button index and point value and add the same love points as before. The character crop sprite and the rotation flip on the left slot should also behave as before. A quick play-through of a scene with an action choice, plus one with a free choice, would confirm nothing shifted.